The client's protocol serializer still refers to the old `ClientPlatformType` members: Unknown, OSX, OSXPlayer, Windows and WindowsPlayer. The protocol's platform enum now uses UNKNOWN, IOS, ANDROID, STANDALONE and WEB, with wire numbers 0 through 4 in that order.

Until the serializer follows, it will not build against the current enum. Where it would build, it describes a platform with the wrong meaning. The client must report and read its platform with the same vocabulary and numbers the server expects, or platform-specific behaviour on the server side goes wrong.

This file handles `ClientPlatformType` in three places.

- A read inside the `ClientPlatformInfo` reader switches on `platformValue` and assigns `val`.
- A standalone writer switches on the enum value and emits `ProtoWriter.WriteInt32` with 0 through 4.
- A standalone reader switches on `platformValue` and assigns `result`.

Each switch names the five old members, Unknown, OSX, OSXPlayer, Windows and WindowsPlayer, against the numbers 0 to 4. Any other number, or any unlisted value on the write side, falls through to the `default` branch and its enum exception.

The enum itself now carries UNKNOWN, IOS, ANDROID, STANDALONE and WEB. Those are the names the protocol uses, and the wire numbers are positional: 0 is UNKNOWN, 1 IOS, 2 ANDROID, 3 STANDALONE, 4 WEB. The old desktop-oriented names no longer exist, so every reference to them fails. The fix is to rename each case to the member that owns that wire number, in all three switches. The numbers stay exactly where they are.

The code invites a shortcut: drop the switches and cast between `int` and the enum. I am not taking it. The explicit mapping is what lets the reader reject numbers the protocol does not define, through `ThrowEnumException`. It also lets the writer refuse values outside the known set, which the comment above the writer's switch points at. On top of that, I have not confirmed that the enum's underlying values equal the wire numbers, and a cast would silently assume they do. Keeping the switches keeps the wire contract written out in one readable place.

A few edge cases need care:
- **Meaning shift.** The numbers keep their positions but change meaning. Number 1 used to be read as OSX and will now be read as IOS, and likewise down the list. That is the point of aligning with the server, but any client code that chose a member by the old names needs a look so it picks the right new one.
- **Out-of-range values.** Values like 5, or negatives, must still reach the exception branch. The default branches stay as they are.
- **Same mapping everywhere.** The mapping must be identical in all three switches. A mismatch between the embedded `ClientPlatformInfo` reader and the standalone reader would be easy to miss.

Other code has to move in step. A second serializer has its own writer switch for this enum, still naming Unity123, Unity360, UnityWindows, UnityIos and UnityAndroid. It needs the same five new names on the same numbers. The related serializer work renames the `PurchaseStatus` and `HeroClass` members in the same way. I should also search the project for remaining uses of the old platform names, probably wherever the client detects its runtime platform and fills in `ClientPlatformInfo`.

A test should cover three things:
- Each of the five members round-trips through the writer and reader and lands on its expected number: UNKNOWN 0, IOS 1, ANDROID 2, STANDALONE 3, WEB 4.
- A `ClientPlatformInfo` message carrying each number decodes to the matching member.
- A number outside 0 to 4 raises the enum exception instead of producing a value.

If both serializers are exercised, the test should check they agree on every member, so the two switches cannot drift apart again.